Every time the player car spawner runs, it leaves an empty, unnamed GameObject in the scene. These stray objects clutter the hierarchy and pile up across reloads. After spawning, the scene should hold the spawned car and nothing extra from the spawner.

In Start the spawner first clears leftover Police_Car clones. It then sets temp_car to a freshly constructed empty GameObject as a placeholder. Unless override_rules is set, it sets player_car to saves.current_car, and it may Instantiate temp_car. Nothing ever removes the placeholder, so constructing it adds a permanent empty object to the scene. I could leave temp_car null instead. But the Instantiate path and any later use of temp_car would probably then need null checks, and I don't want to change that behaviour here.

The smaller fix is to keep my own reference to the placeholder and Destroy it at the end of Start. Destroy is deferred to the end of the frame, so an Instantiate earlier in Start still reads a valid object. One edge case remains: if temp_car is never reassigned and the placeholder itself gets instantiated, that clone survives; this needs a look. A test should check that after one frame no empty spawner object remains while the player car is present.